The menu lightning goes dark when day comes but never returns at night. Once it is switched off for the day, nothing brings it back. It should hide during the day and reappear whenever night falls again, every time.

The scene builder creates a bare "MenuLightning" object carrying MenuLightningController. That controller's Update calls SetActive(false) on its own gameObject whenever the phase is not Night. Update only runs while the object is active, so after the first daytime switch-off the object can never notice night again. Its activate branch is effectively dead code. I could have DayNightController push the state instead, but that spreads the responsibility around. It is simpler to keep the controller always active and have it toggle a child.

So in the scene I keep a reference to menuLightning and create a "Lightning" object parented under it. The controller then switches transform.GetChild(0), which assumes the lightning is the first child. The existing tests that look up "MenuLightning" need to look up "Lightning" instead. A test should check that Lightning is inactive by day and active again after sending EnableNightEffect.